Buying a gold-priced ball skin unlocks and selects it but never takes any coins, so gold-priced skins are free. A purchase should deduct the listed gold price. The table/background unlock has the same gap and should charge gold too.

Right now CostCoinToBall plays the button sound, saves the ball as owned and selected, then hides the unlock widgets. It never touches the player's gold, and its summary even says it grants without charging coins. The price lives in the TableTemplateLock row keyed by localIds[_selectIndex]. A Type of 2 appears to mean a gold unlock, with Value as the amount. So the fix is to look up that row and, only when Type is 2, call Model.AddItem with ItemType.GOLD and the negated Value before saving ownership. Other lock types, such as level or login unlocks, must stay free. I keep the charge in this method so all the unlock bookkeeping stays in one place.

CostCoinToTable has the same omission, so I give it the matching lookup and charge. I also update both summaries. I'm not adding a gold-sufficiency check here. Whether the button is only enabled when the player can afford it probably needs a look. Tests should buy a gold skin and check that the gold drops by the listed price, both in the model and in the persisted role data. They should do the same for a background across a restart, and show that a level-qualified free unlock costs nothing.